The UI tests cover a first time-attack run driven from the title screen to the finish, with its time saved as the best. Nothing covers a later run beating that saved best. I want a test that does two things. First, it drives a run that leaves a best in the save. Second, on the next run, it drives a faster lap from player/input/timeattack-beat.txt. It should check that the new time replaces the saved best and that the end menu shows the gap to the old best. This matters because the beat-the-record path, where the save is read back and the gap is shown, is otherwise unguarded.

The existing time-attack test does the whole job inline. It calls ToMode with three downs and waits up to 1500 frames for a started TimeAttackRaceMode. It takes the TimeAttackRaceModeModule and plays the held up-arrow lines from timeattack.txt. It then waits up to 3600 frames for the TimeAttackRaceEndMenu. After that it reads the scores save for the time attack score and collects the end menu's TextMeshProUGUI texts by name. ToMode always expects the MyDorvoliaEmailMenu after pressing start, then skips it with two downs and enter.

A second test needs all of that twice: once on a fresh save and once on the run that follows. I will move the drive into a helper, DriveTimeAttack(run, file, firstRun), that returns the module. The saved-best lookup and the end-menu text dictionary also become small helpers. The first test then reads as two assertions plus the menu checks it already has, and the new test reuses the same pieces. Copying the block a second time would only invite drift between two copies of the same driving steps.

ToMode's assumption about the account menu is the real snag. The ToMode comment I'm writing assumes a later run, started with run.NextRun(), has no account menu, so waiting for MyDorvoliaEmailMenu there would time out. That needs a check against how TitleScreenRun.NextRun behaves. I'll add a firstRun parameter that defaults to true, and only wait for and skip that menu when it is true. Existing callers keep their behaviour without edits. The later steps stay as they are: waiting for TitleScreenMenu, the six-frame pause, and the navigation into free play.

In the helper I'll use GameModeManager.Instance.CurrentGameMode.TryGetFirstModuleOfType directly instead of casting to TimeAttackRaceMode. The first test's win check then casts to IGCU3RaceMode for HasWinRaceMode. I'm assuming that interface carries the method, which the compiler will confirm. PlayLines still starts from the next frame with the same upArrow filter, now driven by whichever file is passed in.

The new test runs timeattack.txt first and records the finishing time. After NextRun it drives timeattack-beat.txt. It should pin four things:
- The module's CurrentBestTime equals the first time, so the save was actually read back.
- The new CurrentTime is strictly less than the first time, so the beat file is genuinely faster.
- The save's best now equals the new time.
- The end menu's timeGapText is a minus sign followed by the difference formatted as mm:ss.fff.

The format string matches the one the first test already uses for timeText. The expected "-" prefix is my reading of how the menu marks an improvement, and the run will confirm it. The test also asserts that run.Exceptions is empty.

Edge cases. If timeattack-beat.txt isn't faster, the strict-less assertion fails clearly instead of confusing the gap check. If the save didn't persist across NextRun, CurrentBestTime won't match the first time. The 3600-frame finish limit applies to both drives. The new input file must exist under player/input, which is outside this file.